When a new user registers from the login screen, they come back to the login screen and have to do something more before they reach the catalogue. Registration already signs them in, so they should land in the catalogue just as they do after a normal login. The way it works now is confusing and adds a pointless step.

Today OnRegisterClick in LogInActivity starts the resolved RegistrationActivity with a plain StartActivity. The login screen never learns how registration ended. When registration finishes, the user drops back onto the login form even though they are now signed in. The fix I want is to start registration with StartActivityForResult under a request code. Then, in OnActivityResult, when that code comes back with Result.Ok, I open the resolved CategoryActivity the same way the other paths into the catalogue do. I call the base OnActivityResult first. A cancelled or failed registration, or any other request code, leaves the user on the login screen as before.

This depends on RegistrationActivity setting Result.Ok before it finishes after a successful sign-up. I still need to check that, and add it if it is missing. The profile menu's own Register entry keeps its plain StartActivity, so that path is unchanged. A test should go through registerButton, fill in the form, submit, and assert that the current activity is CategoryActivity. It should also check that the stored user has the entered name and login, and that a restart still opens the catalogue.